In the map movement script, the local that holds the tilt term is named `hope`, which says nothing about its purpose. It should be named for what it does: the sway that drives the puppet's roll. This makes the bob-and-tilt logic readable, and behavior stays the same.

Right now the movement update computes a vertical `bob`, which is small and slow when the stick is near rest. Once the input vector's magnitude exceeds 0.5, `bob` grows to 0.7 and a second term, `hope`, becomes 0.7 times a cosine of elapsed time. `hope` only feeds the z angle of `targetrot` (scaled by 8), and the puppet slerps toward that rotation. The nearby comment already calls it "a sway term for the tilt", so `sway` is the obvious name. I keep it as a plain local and don't fold it into an expression, because that keeps it parallel to `bob`.

The name appears in three places: the declaration, the assignment in the high-input branch, and the Euler call. All three must change together. Nothing outside the method references it. The same cleanup is renaming unclear locals in other scripts. Behavior is unchanged, so a check only needs to confirm that the script compiles and that the puppet still rolls while moving fast.